The assembly tree search is driven by a bare numeric ExecuteType: 0 means select or add, 1 means jump to the next selected item, 2 means clear. These magic numbers are easy to mismatch between callers and handlers. The meanings should be named so intent is obvious and stays consistent.

PerformSearch branches on ExecuteType being 0, 1 or 2. For 0 it cycles an enumerator over matching items. For 1 it jumps to the next selected item. For 2 it expands the root and clears IsSelected on every item. The callers set the same raw integers before invoking SearchCommand: 0 when shapes are added to the selection, 1 when one is removed, 2 when the selection is cleared. Another view model's PerformSearch compares _executetype against 0 and 1 as well. Nothing ties these numbers together, so any drift between a setter and a handler silently picks the wrong branch.

Selector.EventType already has EVT_ADD_TREE, EVT_REMOVE_TREE and EVT_CLEAR_TREE, so I use those instead of inventing a new enum. I cast them to uint because ExecuteType is compared as an integer. This only holds if their values are 0, 1 and 2, which I still need to confirm. Otherwise any place still storing a literal would break. Every setter and comparison has to switch at once, including the other view model. A test should check that add, remove and clear each still land in the right branch.